The gold item ID is hard-coded as the literal 256 in many UI windows: item, trade, exchange, store and bank windows, plus the trade confirm dialog. If gold's ID ever changes, each copy must be found and edited by hand. Every gold check should instead refer to one shared definition, so the ID lives in a single place.

In ItemWnd, the item-change handler calls UpdatePackMoney when uItemID equals 256. UpdatePackMoney then reads the bag's gold as GetItemTotalCount(256). The same literal shows up in TradeWnd, ExchangeWnd, ExchangeShopSlider, TradeConfirm, StoreItem, StoreWnd and BankConfirm, where it picks the storage type, the "G" suffix, the buying-rate discount and the gold dialog text. These are all the same magic number repeated. One missed copy would quietly break money display or trade routing, so I want a single named constant that every site uses.

I'll use GData.GALDID everywhere. I'll keep the value unsigned so the comparisons against uint ids and the GetItemTotalCount and GetData lookups take it without casts. TradeConfirm compares with 256u, so the constant's type should probably be uint. Behaviour must not change. A test should confirm that gold updates still refresh the money label and that the store still applies the discount and the "G" suffix only to that currency. Other literal 256s still need a look, since they may mean something else.